Panels can only be kept in the shipped, the user's own and the computer-wide shared stores. There is nowhere to keep a panel as it was last read from elsewhere, and nowhere for panels shared across the domain. Both are needed. A panel also has no single agreed address, so code that registers the stores' names as host names has nothing common to build on. I want the two extra stores, each with a fixed name and folder like the existing ones. I also want one documented way to form a panel's address from its name, so every caller addresses panels the same way.

Today the storage manager class has static instances for the fixed stores. Local, for example, is built with the id "Local" and a folder under LocalApplicationData, in Chromeleon\Panels. Each instance keeps its id in Id and its folder in m_Folder. It turns a panel name into a file path by replacing invalid file-name characters with '_' and adding ".xml". Nothing models a cache of panels last read from elsewhere, nor a domain-shared store. There is also no shared notion of a panel's address, even though the stores' names are meant to serve as host names for code that registers them.

I'll follow the pattern the class already uses rather than invent a registry. That means two more private static readonly instances with public getters. Cache is named "Cache" and lives under LocalApplicationData in Chromeleon\PanelCache, because a cache belongs to the user on this machine. Domain is named "Domain" and lives under CommonApplicationData in Chromeleon\DomainPanels, so every user on the computer sees it. I'll document Id as the store's name and as the host of its panels' addresses. I'll also extend the file's header comment to list the new stores and the caller that registers the names. For the address, a small static class keeps the scheme and host as constants so callers don't repeat literals. Building the address through UriBuilder, rather than by concatenating strings, probably gets escaping of odd characters in the name for free.

Edge cases need checking. A name containing '/' would probably become extra path segments in the address, unlike the file path, where such characters turn into '_'. Names with spaces or other reserved characters will probably come out escaped. Since the scheme is not a well-known one, I want to confirm that the produced string has no port and has the shape the doc comment promises.

Elsewhere, the helper that registers fixed host names should take its names as params. That lets a caller pass the store names directly without building an array. Which callers actually use it, and with which names, still needs a look. Tests should pin down the ids and folders of Cache and Domain. They should also pin down the exact string PanelAddress returns for a plain name, and for names with spaces and slashes.